The CodeMeter licensing library and its siblings still live under the old `_3S.ElreVia` namespace root. They need to move to `PELTELOR.ElreVia`, so consumers would reference `PELTELOR.ElreVia.CodeMeter` and `PELTELOR.ElreVia.Controls.Controls`. Mixed roots across assemblies would not compile against each other.

At the same time, the gateway client's success status is being renamed from `NoError` to `Ok`. The thin gateway wrappers must keep treating that status as the one and only success case. Licence retrieval, confirmation, return, ticket lookup and auto-update should behave exactly as they do today after the rename.

This file holds the thin wrappers around the license gateway. Each one calls a `WibuLcGatewayApi.JsonCall` method with an out parameter, for example `GetLicenses`, `ConfirmLicenseUpdate`, `ReturnLicenses`, `GetTicketInformation`, `GetAutoUpdateInformation`, `DoLicenseUpdate` or `ConfirmLicenseUpdate2`. Each then compares the returned `JsonReturnType` against `NoError`. Anything else takes the failure branch, which looks at the deserialized object only if it is non-null. The whole file sits in `namespace _3S.ElreVia.CodeMeter`.

There are two needs here. The first is the namespace move. Every file in the library, and the controls library it uses, is moving to the `PELTELOR.ElreVia` root, so this file's namespace declaration has to follow. Otherwise the types it uses unqualified stop resolving. Those types include `JsonGetAutoUpdateInformation`, `JsonStatus` and the update state.

The second is the enum member. The gateway side is probably renaming its success value to `Ok`. Once that happens, every `!= JsonReturnType.NoError` comparison here stops compiling. I'll change all seven comparisons to `Ok` and leave the failure-branch logic as it is.

I could keep `NoError` as a second enum name with the same underlying value and leave this file alone. I don't want that. An enum with two names for one value makes `ToString()` pick one arbitrarily. `DoLicenseUpdate` writes `retValue.ToString()` into `state.ResultMessage` on every call, success included, so that string would become unpredictable. A clean rename is simpler and consistent with the gateway file.

The one behavioural edge I can see comes from that same `ResultMessage` assignment. After the rename, a successful update records "Ok" rather than "NoError". Anything that compares against that text, or displays it, needs a look. Everything else should behave identically, assuming the enum keeps its numeric value for success. I'll still confirm that the gateway's enum and its status mapping code only renamed the member. It matters especially where `GetAutoUpdateInformation` and `ConfirmLicenseUpdate2` derive status from `ReturnMessage.ReturnCode`.

Other places need to change alongside this file. The gateway file uses fully qualified `global::_3S.ElreVia.CodeMeter` type names in signatures and in `Deserialize<T>` calls, and those must be updated. The tree-table rows and models and the dialog import `_3S.ElreVia.Controls.Controls`. One file imports `_3S.ElreVia.CodeMeter.Properties`, and the dialog's designer code constructs `TreeTableView` by full name. The project's root namespace probably has to change too, so that embedded resource names and the generated `Properties` class line up with the new namespace. Otherwise resource lookups would fail at runtime rather than at build time.

For tests, I want the whole solution to build with no `_3S` references left. For each wrapper, a gateway stub returning success should take the success path, and a stub returning any other status with a null or non-null payload should take the failure branch. `DoLicenseUpdate` should record the expected name in `ResultMessage` on success. A resource string loaded through `Properties.Resources` should resolve, which proves the manifest names moved with the namespace.